On the notice screen, deleting a notice group that a saved notice still uses must be refused with the message "この通知グループは使用されているため、削除できません。", and the group must stay in the list. This has to hold even when another group's name contains the selected group's name, such as "Sales" and "SalesTeam". Otherwise notices could be left pointing at groups that no longer exist.

I want coverage for the in-use check in frmNotice when a group is deleted. A notice records its groups by ID in GroupIDList, not by name. Overlapping names like "Sales" and "SalesTeam" are where a name-based or substring match could go wrong: it could wrongly block deleting "SalesTeam", or fail to notice that "Sales" is used. I have not confirmed how frmNotice matches groups today, so that still needs a look. If the delete handler matches by name or with a contains-style comparison, I should change it to compare the selected group's GroupID against each notice's GroupIDList.

The test builds two groups, GRP_1 "Sales" and GRP_2 "SalesTeam", and one notice, "SalesNotice", whose GroupIDList holds GRP_1. It opens frmNotice on these, the same way the notice step does. "Sales" is selected when the screen opens, so clicking btnGroupDelete should be refused. The test checks two things: the refusal message appears in the captured dialogs, and chlistGroup still has 2 items. The count is read inside the dialog handler, before btnCancel closes the form, so it reflects the list on screen. The setup with Licence, Dialogs and App.Start follows the other tests in this class, since the screen needs that environment.